The world's city has nothing of fixed height for the player to vault or climb. The jump behaviour (very low step, low hop, vault over, climb onto) cannot be exercised against real scenery. Tests therefore build their own throwaway wall in front of the player. The scene should provide permanent obstacles of graded heights near home, so that play and tests both use the same walls.

Right now the engine-area setup places a hydrant, a fence with a box collider and sparks, the scene's switches, a lamp and a chimney. There is nothing the jump states can be measured against. The player tests make a "Wall" GameObject in front of the body at whatever height they want. That only proves the logic works against an object made up for the test, not against the world. The jump states are being added to the animator now, with separate clips for the low, medium and high cases. So I want fixed walls at heights that fall into the different bands: 0.45, 1.15 and 1.9 m, plus a 2.5 m block that is deep enough (2 m) to stand on after climbing.

I'll group them under a "Walls" object, west of home, with every front face on z = -114 facing north. A test can then stand the player at (wall.x, 0.1, -113.1) facing 180°, which is 0.9 m before the face, and find the wall by the name "Wall " + h. That makes the naming part of the contract. Because each wall is shifted back by half its depth, the faces line up whatever the depth is. Each wall is spaced 4 m apart in x, so it is probably only the wall ahead that the probe sees. The walls get only box colliders, with no mesh, so nothing breaks visually. The tests should check that each height selects its expected Jump_Type and that the 2.5 m block leaves the player on top.